The measurement state classes no longer agree with the shared framework on how measurement states and instrument module types are named. The auto-adjust Idle state still uses the old state names (Idle, Measure), refers to the parameter types through an unqualified Param prefix, and sends every command with a "BOTH" module type. This keeps the measurement project from building against the current framework naming. The auto-adjust start-up should build again and should address its commands to the correct instrument module. Its sequence, timing and state transitions should stay exactly as they are.

StateIdle for the adjust measurement does its work when measurement starts. It sets the SetSQA DataOutputOnOff parameter to "1" and refreshes that view. It then sends the three error-alarm commands (repeat mode, time unit, start) and runs _StartAutoAdjust. After that it switches to the Measure state and arms a 500 ms waiting timer. _StartAutoAdjust saves the two SJ amplitudes and zeroes them. It then opens the AADJ32 function, lets it run for 2 s and stops it. It polls the AADJ32 status every 500 ms, with a 30 s query timeout, until the status parses to 0. Finally it closes the function and restores the amplitudes. Every Send and Query in this path passes ParamBase.ModType.BOTH, and the state enum values are Meas.State.Idle and Meas.State.Measure.

The framework vocabulary is being unified across all the measurement states. The BER Idle state moves from IDLE and MEASURING to S_Idle and S_Measure. The JTL measure state moves from RUN_MEAS and RUN_TEXT to S_Measure and S_Set. The module types are collapsing into ED, JITTER and MEASUREMENT, replacing MP1787B_ED, MOD_ED, MP, MOD_JITTER and AE. This file has to follow. I rename the state references to S_Idle and S_Measure. I spell the parameter types as Framework.Param.ParamEnum, ParamNum and ParamBase, which is the form the BER state already uses. The unqualified Param prefix probably no longer resolves the same way from this namespace, so I qualify it fully rather than add a using directive.

The real decision is which module type replaces BOTH. BOTH probably no longer exists in the unified enum. MEASUREMENT is the fit here. The auto-search code now sends ":SYST:CFUN ASE32", ":SENS:MEAS:ASE:STOP" and ":SYST:CFUN OFF" to MEASUREMENT. The AADJ32 open, item, start, stop and status commands are the same kind of system-function and measurement-control commands. The code suggests an alternative: the BER state sends the EAL mode, unit and start commands to ED. I could split this file the same way. However, these three commands belong to the same start-up sequence as the auto-adjust, so I keep the whole state on one target. I still need to check that the module handling MEASUREMENT accepts the :SENS:MEAS:EAL commands. If it does not, those three lines should go to ED instead.

Apart from the names and the routing, nothing about the flow changes. The order stays the same, as do the 2000 ms sleep, the 500 ms poll interval, the 30 * 1000 timeout, the Int64.Parse termination test and the restoration of amp1 and amp2. Int64.Parse still throws on a non-numeric reply, as the existing comment warns. The catch of System.NotSupportedException still wraps the start-up. That means an unsupported command means the state never reaches SetCurrentState(S_Measure) and no waiting timer is armed.

Other places may still use the old names and need updating too. These include the Measure state of this adjust measurement, any other StateBase subclass built with "Meas_Adjust", and anything else that compares against Meas.State or passes ModType.BOTH. I will search for remaining references to the old enum members, because the build is what tells me the rename is complete. I also need to confirm that Meas.State actually defines S_Idle and S_Measure with the meaning this code assumes.

A test should use a fake remote layer that records each command together with its ModType. It should pin down three things. First, every command from StateIdle and _StartAutoAdjust is addressed to MEASUREMENT. Second, DataOutputOnOff reads "1" before the first command goes out. Third, the state ends in S_Measure with a 500 ms waiting timer. The fake should return "1" and then "0" for the AADJ32 status query. The test can then confirm that polling stops on 0, that ":SYST:CFUN OFF" follows it, and that both SJ amplitudes return to their saved values. A second case should make the fake throw NotSupportedException on a send. It should check that the state is not advanced to S_Measure and no timer starts.